Two problems in the full-screen viewer. Opening it as a photo with no picture fails, because it reads the missing picture's texture to size the view. Instead it should open an empty photo view that can be closed with the return button. A video that has played to its end and then has its play button pressed should start again from the beginning, so people can rewatch it.

Today FullScreenPanel, in photo mode, guards only the sprite assignment against a null sp. It then enables the photo's parent and always computes the size from sp.texture.width and height, so a null picture throws there. I'll enable the parent first and move the whole size calculation inside the null check. A null photo then shows an empty Photo/Photo, and the panel stays usable. For video, when playback reaches the end, the handler resets the progress text to Helper.GetTimeString(0) and the seek slider value to 0, but it leaves the media player itself at the end. Pressing play again then probably does nothing useful. So in that same end-of-video branch I'll pause FullmediaPlayer's control and seek it to 0. This keeps the player state in line with the reset UI, and it is simpler than special-casing the play button.

The recognition tests should pin both down. Opening the panel as a photo with a null picture must create UICanvas/Toast/fullscreenpanel/Photo/Photo. The ReturnButton must then bring back UICanvas/Forward. After a video finishes, clicking VideoButton and running 1.5 seconds should show "00:01" with the player reporting IsPlaying, and no errors should be logged.